The ads panel never sets the main window's background from the ads pictures. The background stays empty even when pictures exist, and the flag meaning it has been loaded never becomes true. When no pictures are found at start, rotation stops for good, so ads unpacked later never appear. Under Mono the listing-finished callback can also arrive on a thread other than the panel's. The panel should load the background once per run, keep re-checking for pictures, and update its display on its own thread.

Today the background worker lists the picture files, sorts them and hands the list to PicturesListed. That handler resets shown, calls ShowNext and enables turnTimer only when there is more than one picture. ShowNext returns early on an empty list. So with zero pictures the timer stays off, and the list is never read again. With exactly one picture the timer also stays off. Nothing ever fills is_Img_Main_Back_Loaded or img_Main_Back. I plan to load the background in the worker itself, right after sorting, from the first file, and only if it is not loaded yet. I copy the image into a new Bitmap inside a using block so the file is not left locked. A failed load is swallowed so the flag stays false and a later listing can try again. The host applies and disposes the image, so I note that at the fields.

For threading, Mono may deliver RunWorkerCompleted on whichever thread first created a WinForms sync context. So PicturesListed bails out if the panel is disposed, disposing or has no handle, and otherwise re-enters itself through BeginInvoke when InvokeRequired. I then always enable the timer and call ShowNext only when there are pictures. The existing "after the last one the list is read again" path then covers the empty case too. The emptiness guard can leave ShowNext because its caller now checks. Tests should pin down that the flag resets between runs, that an image is set from the first sorted file, and that pictures unpacked later get picked up.